Tiled sprites are painted wrongly: each tile should show the sprite's texture at its own size, offset by the sprite's source rect and clipped to the tile, not squeezed into it. The test GUI has to record where each texture is drawn so this can be checked, without breaking the existing progress-screen tests.

The progress test checks that a blank texture is drawn on the completion screen by looking for the exact entry "[blank]" in GUI.drawn. To check that Painter tiles draw the texture at its own size and clipped to the tile, the test GUI needs to record the drawing rect with each texture. Entries then read like "[blank] " followed by the rect, as the helper test will expect, with a rect of (-10, -5, 100, 50) for a sprite cut at (10, 5) from a 100 by 50 texture. Once that happens, the exact match in the progress test no longer finds anything.

I could put the full expected string with its rect in the progress test. But that ties the test to screen layout it has nothing to do with, since it only cares that the blank texture shows up somewhere. So I switch to the Assert.Contains overload that takes a predicate and check for an entry starting with "[blank]". The other assertions on drawn text stay exact, because text labels are probably still recorded without a rect.